The tile renderer's lifecycle methods have misleading names. The method that clears the surface and initialises the renderer, the one that draws a node list, and the one that releases the renderer read as unrelated operations. Give them names that describe what they do, so callers and maintainers can follow the begin, draw, end order.

In this file the page render creates a PdfTileRenderer and calls SortGroup before the converter runs. SortGroup clears the surface to the background colour and initialises the graphic renderer. After the converter fills the tile renderer, the code calls DeployDatabase, which only releases the graphic renderer. The comment next to that second call already explains its purpose, but the names say nothing about it. The drawing step, EnableBookmark, has the same problem. A reader has to open each method to work out the begin/draw/end order.

I'm renaming these three to BeginRendering, RenderNodes and EndRendering on the tile renderer, and updating every caller: this page render, RenderSurface, RenderTile, and the overrides in the NETStandard renderer. Those overrides keep their own SortGroup, DeployDatabase and EnableBookmark names, because they belong to a different class. Only the tileRenderer call inside each one changes, which is why I'm not doing a global text replace. The doc comments that name these methods need updating too. Behaviour doesn't change, so it's enough that the build passes and the existing rendering output stays identical.